The table adapters run on SQLite now, but there is no general way to save edited DataSet rows back to the database. A form that adds, changes or deletes rows in a typed table and then calls an adapter's Update has nothing to call, so those edits are lost. Separately, the report queries use Access-style SQL functions that SQLite does not know, so they fail unless those functions are available before the first connection opens. Both need to work so that editing screens save their changes and reports run against the SQLite database.

TableAdapterBase holds the SqliteConnection and the Fill, Execute and Scalar helpers plus ToInt. Every adapter so far is a set of hand-written queries with "?" placeholders, and none can write back a DataRow whose RowState says it was added, modified or deleted. The Access-function shims in AccessFunctions.AccessSqlFunctions only help if they are registered before a connection opens. Relying on each caller or on program start to do that is fragile, so I will register them in a static constructor on TableAdapterBase. The runtime then runs it before any adapter can touch its connection.

For saving, I want one protected routine on the base that takes a table name, a key column and the rows. Writing a per-table INSERT and UPDATE for every table would repeat the pattern many times. The routine first reads PRAGMA table_info for the table and writes only the real table columns. Filled tables can carry extra columns, for example the Int32 alias columns that AdapterColumns.Int adds, and those must not reach the SQL.

An added row inserts only its non-null, non-AutoIncrement columns, so SQLite assigns the id and applies column defaults. A modified row updates only the columns whose Original and Current values differ; if none differ, no statement runs. A deleted row is deleted by the original key value. Modified rows also use the original key in their WHERE clause, so a changed key still finds its row. Unchanged and detached rows are skipped. Each row is then accepted, and the method returns the sum of the affected-row counts.

Each adapter that needs an Update still has to get a thin wrapper that passes its table and key. The call sites probably need checking to see which tables that covers. A test should confirm that an insert leaves out null and autoincrement columns, and that an update sets only the changed columns. It should also delete by the original key after the key is edited, leave every row Unchanged afterwards, and return the right count. Finally, it should run a report query that uses an Access function on a freshly constructed adapter.